The protected raise_ methods in the proxy classes take parameters called value0 and value1. These names say nothing. Subclass authors and IDE tooltips get no hint that the first parameter is the event source and the second is the event data. The parameters should use the standard .NET event naming, so the signatures explain themselves and match EventHandler<T>.

Each raise_ helper here, such as raise_MemoryUtilizationChanged and raise_DnsUtilizationChanged, copies the event delegate into a local, checks it for null and calls Invoke with its two arguments. Those arguments are named value0 and value1. The type is clear enough, object and a specific EventArgs subclass, but the names are unclear and do not match the (sender, e) convention that EventHandler<T> uses. I'll rename them to sender and e and leave the bodies alone. Keeping the copy-to-local-then-invoke pattern and its comment about concurrent removal matters, because that pattern is the reason the helper exists.

The same generic naming appears in the other proxy classes, so I'll apply the same rename to their raise_ methods. Where XML docs describe the parameters, those need updating too. Callers pass arguments by position, so a rename alone changes nothing at runtime. I should still look for any named-argument call sites, which would break. No behaviour changes, so existing event tests should pass as they are.